The horse-bet scene has no test for its back button. Nothing checks that pressing back in the horse race game leaves the table and returns to a working lobby with the table tiles on show. Without that check, a regression in the "leave game → lobby" flow for horse racing could ship unnoticed.

The test class already walks from the lobby into the horse bet scene through the horse tile, using helpers like `OpenHorseTile` and `Harness.Until`, and it asserts the table's game id. It never exercises the exit path. I'll add one Fact. It starts at the lobby, opens the horse tile, and waits until the scene is `_InGameHorseBet` and `cs_horsebet_main.getInstance` exists. Then it runs a few frames, takes a `Harness.Mark()`, and clicks `button_back` on the main object's top bar, located through `RewardsTests.Ui`.

The test should pin down three things. First, the scene becomes `_Lobby` with `cs_lobby_main` up. Second, exactly one client action 58 (the table type) goes out after the mark, which checked with `Assert.Single` would also catch a double-sent leave. Third, after settling frames, the select-table panel's `panel_drag` is active, so the tiles really show and we haven't landed on a blank lobby. Assertion messages include the current scene name so a timeout is easy to read. I'll reuse the `RewardsTests` helpers rather than duplicate them. Nothing else needs to change.